On machines whose regional settings use a comma as the decimal separator, the zoom-to-extents helper builds a ZOOM Window command whose coordinates AutoCAD misreads, because "1,5,2,5" cannot be split into x and y. The zoom lands in the wrong place or fails. Separately, the SetSelEnt command should work with the entities the user already has selected and redraw afterward.

The zoom helper puts a control character in front of "ZOOM\nW\n" and then appends min_2d and max_2d as "X,Y" pairs before sending the string through SendStringToExecute. Each coordinate goes through a bare ToString(), which uses the current culture. With a comma culture, a value such as 1.5 becomes "1,5", which collides with the comma AutoCAD uses between x and y. The command line always expects a period for decimals, whatever the OS locale, so I'll format every coordinate with CultureInfo.InvariantCulture. Changing Thread.CurrentCulture around the call would also work, but it has side effects and is easy to forget to restore. I'll correct the comment so it describes the new behaviour, and I need to add the System.Globalization using.

SetSelEnt currently has a plain CommandMethod. I'll add CommandFlags.UsePickSet and CommandFlags.Redraw so it can take the selection that already exists and refresh the display, the same way SSET elsewhere is set up. A test should run the zoom string builder with a culture such as de-DE and check that it produces "1.5,2.5". It should also check negative values and integer values.